Every page that checks permissions has to cast the permission value to int before it calls SecurityHelper.IsTaskPermissionAllowed. This is noisy, and it loses the type checking that would stop a wrong number from being passed as the permission. Callers should pass the PermissionType value directly, and the checks should give the same results as before.

Today GetPermissions in the canteen master page sets AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the task id cast to int and with PermissionType.Update or PermissionType.Delete also cast to int. The same pattern appears on many other pages, including entry color, vaccine dose, permit section, wellness session type, change password, asset calibration, BI document and the custom template master. The task id cast stays for now. What I want to tighten is the permission argument, so callers hand over the enum itself.

The helper's signature probably needs to take PermissionType as its second parameter, and every caller has to be updated to match. I drop the int cast at each call site, including the ones that use the fully qualified BaseFrameworkBE.PermissionType name. The results should not change, as long as the helper still compares against the same underlying values. That needs a look inside the helper. A test should show that each permission type gives the same allowed or denied answer as before.